Slicing a matrix or vector with a slice whose last element falls exactly one past the end does not throw. It quietly reads or writes whatever lies next in storage, such as the next column of a matrix or the rest of the vector a view came from. Such slices should throw IndexOutOfRangeException, for both reads and assignments, on every matrix and vector type.

The slice bounds check is off by one. Slices that overrun by two or more are rejected, but one whose final index equals the length gets through. On a 3x2 FloatMatrix, a row slice of three starting at 1, or a column slice of two starting at 1, is accepted. A view holding the first five elements of a seven-element DoubleVector lets a three-element slice from index 3 reach into the hidden sixth element, because the storage is really there. The check probably compares the last index with the length using the wrong inequality, or compares start plus count against length plus one. I will fix it in the shared bounds check rather than in each indexer, so that getters and setters for every element type stay consistent.

The tighter check may break callers that relied on the slack. RombergIntegrator's Tableau takes Slice(0, order_), which is one row too few. Its last diagonal entry should be RombergEstimate, so it needs order_ + 1. Other slicing callers need a look too. Tests should pin the rejected cases for rows, columns, an assignment, and a view, plus the accepted boundary Slice(3, 2) on the view.